XML log generation from a cfg file has no tests for two edge cases. A model missing from the models list should not stop later records, such as the timer, from decoding. A cfg file that does not exist should produce no log and report failure. Both should be pinned down.

The existing Xml2Cfg test writes a cfg, generates the XML log with MyXmlLog, loads it back into `back` and checks that more than 40 nodes decode. It always runs with a populated modelsList.data, so the case where the model lookup fails is never exercised. Depending on how GenerateXmlLog treats an unknown model, it might bail out or drop everything after that point. I still need to read that path to confirm it carries on. A missing cfg is also untested, and GenerateXmlLog returning true there would wrongly signal success.

In the same test I will empty modelsList.data and regenerate from D1234.cfg into a distinct name, A/C, so LOG-A-C.xml is fresh. I will then assert true and compare the Timer inner text with `src`. Timer is a later record that a failed model lookup should not lose. Last, I will call it with none.cfg and A/D and assert false. Reusing env.Dir and the same tag list keeps the setup minimal.